Validation of a person model rejects every real date of birth, because the MM/DD/YYYY text pattern is checked against a DateTime value rather than typed input. Valid dates such as 1980-03-05 should pass, implausible years should fail, and dates should display as MM/DD/YYYY.

DateOfBirth is a DateTime? with a RegularExpression attribute. That attribute probably validates the value's string form, which for a DateTime comes out culture-dependent with a time part, not zero-padded MM/DD/YYYY. So the full-match check fails on any date. The DisplayFormat of "Date" is also not a real format string. I'm swapping the regex for a Range over DateTime from 1900-01-01 to 2099-12-31, keeping the 19xx/20xx year window the regex implied. I'm setting ParseLimitsInInvariantCulture so the bounds parse the same under any culture, and keeping the error message as it is.

Required still rejects null, and Range probably passes null through, so the two stay independent. DisplayFormat becomes "{0:MM/dd/yyyy}". A test should call Validator.TryValidateObject with validateAllProperties on a person born 1980-03-05 and assert that it passes. It could also check that an out-of-range year fails.